An expiry warning stays on the main window after it no longer applies. If the user renews access or signs out after the "access ends soon" or "expired" notice appears, the stale message remains. The notice should disappear once access is extended past the warning window or there is no active licence.

Today ObserveExpiry exits early when the licence is inactive or has no RuntimeExpiresAt. It also exits when _expiry.Observe returns nothing. Only a new warning ever touches ExpiryNotice, and nothing collapses it, so a shown notice outlives a renewal or a sign-out. I will compute the remaining seconds as a nullable value first, treating inactive or no expiry as null. When that value is null, or larger than the tracker's first threshold in AccessExpiryTracker.Thresholds, I collapse the notice. That first threshold is probably the earliest point at which any warning shows. After that the existing Observe path runs as before.

I hide the notice only above that threshold, rather than on every tick where Observe returns null. Observe probably returns a value only when a new threshold is crossed. Hiding on every null would make a warning flash once and vanish while access is still running out. At or below the threshold, an already shown notice should stay. The per-key tracker state and the localized texts stay as they are. A useful check is that a renewed or signed-out licence collapses the notice, and that a warning stays visible between threshold crossings.